The client-side copies of the EST service's data contract enums are behind the service. The service now sends values the client does not know: a new Unknown status on two enums, a NoProcessor processor, a DateStartDate date option, transaction kinds from VALIDATE_CC through ACHReceiptTracking, a New status, and a Delinquent state. When any of these arrives, the configuration manager cannot read the response. The client's enums need to accept every value the service currently emits, with matching names and numbers, so these calls work again.

Each of these enums is a data contract whose members carry EnumMemberAttribute with no explicit Value, so each member goes over the wire under its own name. Today they stop short of what the service defines. The enum ending at Work = 6 has nothing past it. The processor enum ends at TDBank = 9. The date enum ends at ReportDate = 4. The large transaction-type enum ends at TransferOut = 46. One status enum ends at Ready = 3, and another ends at OnHold = 5. If the service returns a member name the client enum lacks, DataContractSerializer cannot map it and throws while reading the response. So the whole call fails, not just the one field.

The fix is to add the missing members to each enum, spelled exactly as the service spells them and with the service's numeric values. Those are Unknown = 7; Unknown = 10 and NoProcessor = 11; DateStartDate = 8; VALIDATE_CC = 47 through ACHReceiptTracking = 54; New = 4; and Delinquent = 6. I keep the odd casing of VALIDATE_CC and AUTH_CC because the name is the wire identity. I also keep DateStartDate at 8 even though the date enum currently jumps from ReportDate = 4, and I do not renumber it to follow on. The integer still matters to any code that casts or stores these values.

There is an alternative: map any value we don't recognise onto the new Unknown members, or onto some other fallback. I reject that. The serializer fails on the name before any such mapping could run, and it would hide real states like Delinquent or PreAuthorize from callers that need them. Matching the contract is the honest fix. This belongs with a broader refresh of the service reference in the same namespace. Other enums gain members too, such as GatedStorageFacility, Simulation, OpenGate and VelsatroMemory, and new contract types such as AccountClass and the BlueMoon list items appear. Consumer code that switches over these enums probably needs a look for new cases, and so does any code that treats the highest value as a sentinel.

A test should round-trip each new member through DataContractSerializer, and should deserialize a payload naming, say, ACHReceiptTracking or NoProcessor without throwing. It should also assert the numeric values, so a later edit can't quietly shift them. Existing members such as TransferOut = 46 and OnHold = 5 should keep their current values.